When an accounting entry has several analytic allocation lines, the axis found for the first line that yields one carries over to every later line, so later allocations can be filed under the wrong axis. Each allocation line should get its own axis, as activity and quantity already do.

In the loop over mvt.ListeAffectationAnalytique, activiteId and quantiteId are cleared at the start of each pass, but axeId is only set to null once, before the loop. The comment even says so: the axis is resolved from the first line that yields one and reused after that. So if a later line names a different axis, or none at all, it still gets the first line's value. That leaks state between iterations, and lines that should differ end up sharing an axis.

The simplest fix is to clear axeId at the top of the loop body, next to the other two, and to update the comment. I'll leave the declarations outside the loop so nothing after the loop changes. The code after the "Gestion de l'axe" comment, which I haven't reread yet, may depend on axeId still being set from an earlier line, and I should check that before relying on this. A test should build one entry with two allocation lines on different axes, and one where a later line has no axis, and check that each duplicated allocation keeps its own axis.